Page models no longer compile because PosSmartDevices.Data.DataRepository and PosSmartDevices.Data.SqlLiteDataRepository are now classes that expose the services as members, not namespaces. Every file that imports them must build again. Calls such as setting the device as active must still go to the intended repository's service, with no silent switch between the remote and SQLite backends.

Today this page model imports DataRepository and SqlLiteDataRepository as namespaces. It calls DeviceInfoService.SetDeviceIsActive with Configuration.DeviceId and InMemoryDataRepository.CurrentPosCard.Guid, relying on that import to resolve the service. Now that both are classes holding the services, those namespace imports no longer resolve. I could prefix every service call with its class name. Importing both classes' members keeps the many call sites across the page models unchanged, so I prefer that. The same import fix has to go into every file that used the old namespaces.

The catch is that both classes are now in scope at once. A service name that exists in both, which is probably the case for DeviceInfoService, becomes ambiguous or could bind to the wrong backend. For SetDeviceIsActive I fully qualify PosSmartDevices.Data.DataRepository.DeviceInfoService so it keeps its current target. Elsewhere, CustomersService and TicketsService need the same explicit choice. I also drop the Helpers and Repositories imports, which probably no longer resolve or are unused. A clean build is the main check. A test should confirm that SetDeviceIsActive reaches DataRepository's service with the device id and the current POS card's Guid.